Several constraint-server classes in com.renvonix.constraint.server, and a drawing UI class, do not build cleanly. They carry alias directives for geometry types they never use, and abstract members are declared with `override` even though the bases have nothing for them to override. The aim is code that compiles without errors or unused-alias noise and keeps the same public members.

This file's header aliases `XYZ`, `UV`, `AngleXYZ` and `GeomMath` from com.renvonix.geometry, but the body probably refers to none of them. It still uses `PointXYZ`, `VectorXYZ`, `AngleUV`, `CircleXYZ`, `LineXYZ`, `PlaneXYZ` and the dcm application types, so those aliases stay. The same four dead aliases, or a subset of them, sit in sibling constraint classes. Some of those siblings also declare members such as `getAngle`, `getRadius` and `check` as `abstract override`, and `isDiameter`/`isRadius` as `override`, although nothing in the base declares them. I would rather turn those into plain `abstract` and `virtual` than invent base members just to satisfy `override`.

In this file I only drop the unused aliases. Before deleting each one I still need to grep the body for unqualified uses, because a stray `GeomMath.` call would break the build. A build of the namespace is the real test: no missing-type errors and no override errors. Subclasses that override the now-virtual methods should still compile.